Saving plots to a local geo map with a token that is already cancelled should write nothing and end in a cancellation error. Today that outcome is not pinned down, so a cancelled save might leave partial plots behind. Callers need cancelled saves to leave the map untouched.

Today, GeoMapStorage.SaveAsync takes a list of plots and a CancellationToken. I don't yet know whether it checks the token before it writes, or whether it passes the token through to the store. That needs a look. If the check only happens between writes or after them, an already-cancelled token could still let the first plot land before the exception is thrown. The contract I want is that a cancelled save throws an OperationCanceledException, or a subclass like TaskCanceledException, and leaves no plot written. If SaveAsync does not meet this, I'll make it check the token before any write, or make the batch transactional.

The test creates a local map with CreateLocal using the "West" cloud map. It calls SaveAsync with a single Plot at PlotKey(1, 1) and a token built as already cancelled. It asserts ThrowsAnyAsync, so that the exact exception subtype does not matter. Then it asserts that GetPlot for that key returns null. A token that is cancelled before the call keeps the test deterministic, with no timing race.